The Order binding in Com.Cylera.Sdk.V3.Order doesn't build cleanly. It implements IJSONifiable and IValidator from a Com.Cylera.Sdk.V3.Base namespace, while the other V3 model bindings point at the interfaces under Com.Cylera.Sdk.V3. Its bound method wrappers also rely on static method-ID fields that the class may not declare. Order should compile and expose the same interface types as its sibling models.

Right now Order derives from Com.Cylera.Sdk.GenericParcelable but names its two interfaces with a V3.Base prefix. The sibling bindings are being moved to one consistent set of types: Credit, Payment, Employee and Item all use Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator, and Payment, Employee and Item use Com.Cylera.Sdk.GenericParcelable. Item currently even pulls IJSONifiable from Org.Json. So Order is probably pointing at interfaces that no longer match the rest, or don't resolve at all. I'll switch its interface list to the V3 namespace. I won't add aliases or shims in Base, because that would leave two parallel interface hierarchies and make casting between the models fragile. I'm not certain where these interfaces actually live, so that still needs a look.

The second problem is the wrappers. MergeChanges is registered for "(Lcom/cylera/sdk/v3/order/Order;)V", and the usual binding pattern caches a JNI method ID in a static IntPtr field. If those fields aren't declared, the class doesn't compile. I'll declare them at the top of the class, following the JNI-mangled naming that the other bindings use: mergeChanges, resetChangeLog, and the setters from setAuthorizations through setEmployee. The cb_ delegate fields for connector-based overrides may also be needed, as Employee and Item have them; I'll check which handlers reference them. A test should construct an Order, call MergeChanges and one setter such as SetCurrency, and assert that Order can be used as the V3 IJSONifiable and IValidator.